Several callers reach DataManager's data through names it does not have. They read the basic character table as m_dicCharacterBasicInfoFromID, read the adjutant book reward table as briefingRewardInfoDic on the instance, and ask for a text by key through a string table object that has a GetText method. As a result these callers do not compile. Each of these names should reach the existing table or the existing text lookup, so that the callers build and see the same data as everything else.

DataManager already holds these tables. dicCharacterBasic is a static dictionary of stCharacterBasic, and dicAdjutantReward is a static dictionary of AdjutantBookReward that the book reward reader fills. Text lookup is the static TEXT(key). The callers use different names and shapes. One is a static dictionary name. One is an instance property on DataManager. One is an object with a GetText method. I won't copy any data or add a second string table class. Each name becomes a thin accessor over the existing storage. m_dicCharacterBasicInfoFromID is a static getter that returns dicCharacterBasic. briefingRewardInfoDic is an instance getter, because the callers probably reach it through an instance, and it returns the same static dictionary. m_StringTable returns Inst, and an instance GetText forwards to TEXT. This way there is one source of truth, and anything loaded or cleared later is seen through every name.

The accessors are get-only. A caller that tries to reassign one of these names would fail to compile, and that caller would need a look. m_StringTable depends on Inst already being set when it is called. If it is read before the singleton exists, GetText will throw, so the call sites and their timing need checking. A test should confirm three things: each accessor returns the very same dictionary instance as the field behind it, GetText(key) equals TEXT(key) for a known key, and for an unknown key GetText gives whatever TEXT gives.